String lookup for on-screen text is currently reached through the main game class, DravoNia. The store dialogs, the buy-gold and buy-magic overlays, event views and settlement locations all call DravoNia.GetLocalisedString to fetch their text. That ties every screen that shows a message to the game's top-level class, even though fetching a localised string has nothing to do with the rest of that class. The wanted outcome is that all of these screens get their text from a dedicated localisation entry point. Every dialog must still show exactly the same keys, wording and buttons as it does today.

The purchase-flow code in Store builds UIAlertView dialogs in many places. These include confirming received magic or gold, reporting a full stash for item packs, purchases being disabled, the App Store being unavailable, a cancelled transaction, and restore purchases completing or failing. Each of these gets its title, most get their message and often their cancel button through DravoNia.GetLocalisedString. Some dialogs pass a literal "OK" instead of a localised button label, and a few use a null delegate rather than this.

The problem is coupling, not broken text. DravoNia is the game's main class, yet it is also the only way to get a localised string. The store, the overlays and the event code all reach into it for something that belongs in its own place. I am moving string lookup behind a Localisation class with a matching static GetLocalisedString. Callers then depend only on localisation and not on the game class.

I could leave DravoNia.GetLocalisedString in place as a thin forwarder and switch callers over gradually. That would keep both names alive and let new code keep using the old one, which is the habit I want to break. Instead I am changing every call site across the project at once: Store, OverlayBuyMagic, OverlayBuyGold, EventViewReceiveItem, SettlementTrollslayerShrine and the others that call it. Whether DravoNia should keep any forwarding method is worth a separate look once nothing references it.

Inside Store the edit is purely mechanical. Only the class qualifier on each lookup changes. The keys stay as they are: TITLE_STORE, YOU_HAVE_RECEIVED, LOC_MAGIC_LOWER, LOC_GOLD_LOWER, LOC_OK, NO_ROOM_IN_STASH_FOR_ITEM_PACK, PURCHASES_DISABLED, APP_STORE_UNAVAILABLE, RESTORE_PURCHASES_COMPLETED and TRANSACTION_CANCELLED. The surrounding logic is also untouched:
- the stringWithFormat pattern "% %i %" and its argument order stay the same;
- the literal "OK" buttons stay literal;
- the delegates stay as they are;
- in the cancelled case, transaction.errorMessage still overrides the localised fallback whenever it is non-empty.

Doing more than swapping the qualifier would make the change harder to review, so I am leaving the odd "%"-style format strings and the hardcoded "OK" exactly as they are.

For edge cases, I need to confirm that the new Localisation class behaves the same as the old method for missing keys. Whatever it returned before, whether the key itself, an empty string or null, should still come back. Otherwise dialogs like the stash-full one could suddenly show blank text. I also need to check that the string table is loaded no later than before, since the store can raise alerts early on, for example when canMakePayments is false or products fail to load. The Store file needs to see the Localisation class, so I should check its namespace and using directives.

For testing, I would check that each key used in these dialogs resolves to the same text through the new entry point as it did through the old one. I would also make sure a search across the project finds no remaining callers of DravoNia.GetLocalisedString. A quick manual run through the store flows would confirm that titles and messages still read correctly: buying magic and gold, a full stash, disabled purchases, a cancelled transaction and restore completion.